In the block-by-block read sequences, a failure on one block still leaves the later blocks holding the last successful block's response. Those blocks should come out with no data instead, so stale values are never mistaken for fresh readings.

There are two loops that read blocks one at a time, one sized by `C2_len` and one by `M1`. Each iteration writes the block index and length into `entity.read_inquire[4]` and `[5]`. It sends the request under the `CCommModbus` lock only while `Form2.getInstance().init_flag` is set. As the existing comment says, once a failure clears that flag, the remaining blocks send nothing, but their indexes still advance. Nothing resets `bytes` between iterations, so each skipped block probably sees whatever the last successful read left there.

The simplest fix is to set `bytes` to null at the top of each iteration in both loops, just after the inquire fields are filled in. That also covers any send path that returns without assigning `bytes`. I won't break out of the loop on failure, because the code deliberately keeps advancing indexes.

I still need to check that the code after the send handles a null `bytes` and doesn't throw. A test should fail one block midway and check that no later block in either loop gets the earlier response.